When I follow a friend into a team room and nobody is filed under the main room team ID yet, TeamMgr still decides I'm in a team and fires the add-player event. Separately, the local TeamPlayerInfo displays my account ID instead of my player name. Both should reflect reality.

In the block that locates my room team, the guard checks `m_uMainRoomTeamID != 0` twice. It only proves that an ID was set, not that a team exists under that ID. After a follow join like DoJoinGameWithTeam with a team ID of 7, the ID is set, but `m_dicRoomTeam` may have no entry for it. The code then fires `m_evnetAddRoomTeamPlayer` for a team that doesn't exist. The duplicate condition was clearly meant to be a second, different check. The natural fix is to make it `m_dicRoomTeam.ContainsKey(m_uMainRoomTeamID)`. I'm not adding a separate null lookup later on, since the key check keeps the event off entirely.

The second problem is in the TeamPlayerInfo filled for the local player. `strAccountName` takes `AccountInfoMgr.Instance().AccountID`, so the team slot shows the login ID. I'll switch it to `Name`, which probably matches what other players see, though I still need to confirm that. A test should follow-join with team 7 and no players, call FindMyRoomTeam, and assert that the add event fires zero times.